On the revised hero select screen, the hero icon frame should grow and shrink with its animation and match the current orientation's scale. Today the frame's draw call does not receive the scale it computes. The frame should visibly follow that scale.

In DrawheroheroIconFrame I compute scale as lerper.Value times TranslatedScale and store it in the field. Then I call Draw with only the sprite batch, the device, Offset and the alpha. The computed value never reaches the draw call directly. Whether that overload reads the scale field, or is even kept, depends on how Draw is now set up in SEngine.Rendering, and I still need to check that. Other drawing code in the project passes the scale as an argument, so I will do the same here: pass scale between Offset and the alpha. This is simpler than relying on hidden field state. The SEngine.Graphics using also looks unneeded now, so I will drop it and let the build confirm that.

The alpha stays fAlpha times AlphaMultiplaier, and Offset is unchanged. A check should confirm that the frame's drawn size follows lerper.Value through a full animation, including its end value, and that after a rotation it scales with TranslatedScale.